The system information gadget misbehaves in several ways. With more than two memory modules, the memory list shows every module as a row instead of the first two plus a "..." line whose tooltip holds the rest. Filling the memory list from the background update path fails because the bound collection belongs to the UI thread. Updates pushed by the service are not picked up by the view model. Showing the gadget again can start duplicate CPU speed loops. All four should be fixed so the memory panel and CPU readout stay correct.

The constructor hooks `GadgetIsShowing` and `GadgetIsHiding` but does not hook `ServiceUpdateReceived`, so service pushes never reach this model. I subscribe to it there, with a handler named `OnGadgetServiceUpdateReceived`. I still need to check that this handler exists and routes into the update parsing.

The restart logic replaces both worker threads only when `TCPUSpeed.ThreadState != ThreadState.Running`. A loop that is alive but sleeping between samples is in `WaitSleepJoin`, not `Running`. So the test passes for a live thread and starts a second pair of loops. Testing `!TCPUSpeed.IsAlive` starts new threads only when the old one has really ended. As before, only the speed thread is tested, and both threads are replaced together. `Iskeep` is still forced to true.

In the memory parsing, the value is split on '|', and the last part is the total. More than three parts, meaning more than two modules, sets `IsToolTipShow` to "Visible". But every module row is added as "Visible". I mark a row "Visible" only for index below 2 and "Collapsed" after that, so the tooltip carries the extra modules. The `MemoryItems.Add` runs on a pool thread, while an ObservableCollection bound to WPF must be changed on its dispatcher. I wrap it in `Application.Current.Dispatcher.Invoke`. I use Invoke rather than BeginInvoke because it blocks, so the lambda reads `slot[j]` and `j` before the loop moves on. BeginInvoke would capture a changed `j`.

Tests should cover an input with exactly two modules (no tooltip, both rows visible) and one with four (two visible, two collapsed, tooltip shown). They should also check that a sleeping speed thread does not trigger a restart.